Two back-office screens have nothing to load their rows from. The HL label scale setup screen needs the active non-room products, each with its category, whether the scale sells it, its PLU and today's price under the venue's default rate, so staff can assign PLUs and export the scale's CSV. The stock-on-hand screen needs the active stock products' balances and cost value. It must filter by storage area (or all areas), category, sub-category and a name or description search, and let the user include or hide bulk products. Without these lists neither screen can be used.

This file already holds static loaders that build a list of items and return it. The pieces both new screens need also exist already: balances per storage area and across all areas, `SdhProduct.GetProductCurrentCostPrice`, `SdlCache.doStockProductFractionUnits` for splitting a balance into whole and smaller units, the cached products and product types, `SubCategory.GetSubCategory`, and `SdhMonthRates` for day-by-day rates. What is missing is a loader shaped for each screen. The scale export and save code and the stock planner are probably being written against loaders like these, so I am adding them here next to the others.

For the scale setup, I load the default rate's month once, using `SdlCache.ActiveVenue.DefaultRateNameID` and today's month and year. Loading it per product would mean one query per row. Each product's price is then that product's rate values at index `DateTime.Today.Day - 1`. A product with no rate row gets a price of 0 rather than failing. I leave accommodation out with `SdlCache.IsAccommodation`, because rooms are never weighed. A `ScaleProductID` that is not positive is shown as PLU 0. The save step refuses a sold product whose PLU is outside 1 to 99999, so 0 reads clearly as "not assigned yet". A product type that cannot be found gives an empty category name. Rows are ordered by name.

For stock on hand, a `pStorageAreaID`, `pCategoryID` or `pSubCategoryID` of 0 or less means "all". The search is case-insensitive and runs over the name and description joined by a space. Bulk products appear only when `pShowBulkProduct` is set. One ordering matters here: the cost price has to be computed from the full balance before `doStockProductFractionUnits` rewrites `lUnits` into the larger unit. Otherwise the value would be based on the split figure. I pass the storage area through to the cost lookup so a single-area view is costed for that area, and I round the cost value to 2 places. The smaller-unit product name is empty when there is no smaller unit, and a missing type or sub-category gives empty names.

I could have filtered on the client from a full product list. But the balance and cost calls run per product, so filtering first on the server avoids that work for rows that would be thrown away. The controllers and screens that call these loaders, and the list item classes `ScaleSetupListItem` and `StockOnHandListItem`, need to exist with matching fields. That still needs a look.

Tests should pin down the following. The scale list excludes inactive products and rooms. The price comes from today's day slot, and a product with no rate row gets 0. A non-positive `ScaleProductID` shows as PLU 0. For stock on hand, each filter with 0 returns everything, and the search matches the description as well as the name, regardless of case. Bulk products are hidden unless asked for. The cost value comes from the whole balance, not the split units, and differs between one area and all areas where the balances differ.